A few local variables in TownManager have misspelled or cryptic names: the controller added to a new carpenter, the elapsed-time value in the screenshot-mode check, and the list built in DestroyAllBuilding. They make the code harder to read and search. Give them clear, correctly spelled names that say what they hold. Behaviour must not change at all, and nothing outside these methods should be affected.

Three local names read badly. When a carpenter is spawned, the TownCarpenterController added to its GameObject is stored in "conroller", a typo. In the screenshot-mode block, "durtationTime" holds Time.time minus screenOutBeginTime and is checked against timeForScreenShotMode for full screen and against half of it otherwise. In DestroyAllBuilding, "retb" collects the buildings that survive: when bAll is false, any building whose Data.bId is 0 is added and skipped, every other building is destroyed, and the buildings field is then set to that list. The existing comment already says the list is rebuilt, but "retb" says nothing about what it holds.

I am choosing carpenterController, durationTime and keptBuildings, because each names what the value is for. I am not restructuring the methods: no filtering the list in place and no changing the time comparisons, since the aim is readability with no change in behaviour. All three are locals, so renaming them cannot break serialized fields, other partial-class files or outside callers. I only need to replace every use inside each method, and the compiler will flag any use I miss. There is nothing new to test. Existing behaviour is the thing to confirm: with bAll false the bId 0 building is kept and the rest are destroyed, and the screenshot-mode transitions still happen at the same thresholds.